In the transaction plugin, the local variable holding the transaction record's owner is named as if it were a user taken from the Authorize.Net configuration. It actually holds the id of the transaction's "ownerid". When it is compared against the gateway's exception user, it is easy to misread which side is which. The name should say plainly that it is the transaction owner. Behavior must stay exactly the same.

The plugin retrieves the primary transaction entity, including "ownerid". It stores that owner's Id, or Guid.Empty when the attribute is absent, in a variable called authorizeNetEntityUserId. Later, once it has loaded the mtccc_authorization record, it compares that variable with the record's mtccc_exceptionuser id, again falling back to Guid.Empty. If the two match, it throws InvalidPluginExecutionException with "Unauthorized access." The name suggests the value comes from the authorization (Authorize.Net) entity. In fact that entity is the other side of the comparison, so anyone reading the condition has to trace back to the retrieve call to see what is being checked. Renaming it to ownerId matches the attribute it is read from and makes the comparison read as owner versus exception user.

This is a pure rename. I keep the Contains check, the Guid.Empty fallback and the equality test exactly as they are. That includes the existing case where both sides are Guid.Empty, which I am not touching here. Every reference to the old name in the method has to change. The compiler will flag any I miss, and I should check that ownerId doesn't clash with another local in the same scope. No other file should need changes, since this is a local variable. No new test is strictly needed. If one exists, it should still show that the exception is thrown when the owner equals the configured exception user, and not thrown otherwise.